Encoding currently fails on any file whose last 20-byte block holds fewer than four bytes: a 42-byte file, or one of just 2 bytes, makes the program report failure and leaves the file untouched. A 40-byte file also misbehaves, because once its sum is appended, a second run no longer recognises the sum and encodes the file again. These files should encode like any other. A block too short to hold four bytes should simply be left out of the sum, and encoding an already encoded file should never change it.

CalculateSum walks offsets 0, 20, 40 and on while the offset is below size, and reads an Int32 at each one. ReadInt32 throws EndOfStreamException when fewer than four bytes remain past the offset, so a 42-byte file fails at offset 40. CheckSumExist and the replace branch also pass the full file length, so the trailing checksum bytes count as file content. For a 45-byte file that does no harm, because the appended sum at 45 does not start a block. For a 40-byte file, though, the sum lands at offset 40 and gets summed into itself. The check then fails, and the file is encoded a second time.

My fix is to run the loop only while i + 4 <= size, so short blocks are skipped rather than read. The encoded-file paths should then sum over GetFileSize minus 4, which covers exactly the bytes the stored sum was computed over. I'd rather define the covered range precisely than catch the exception, because a caught exception would still leave the 40-byte self-inclusion bug in place. The append branch keeps summing the full pre-append length, since the sum it writes sits after those bytes. CheckSumExist also needs a guard for files shorter than four bytes. Without it, size minus 4 goes negative, and GetCurrentSum would probably read past the start. With the && short-circuit, a 2-byte file is treated as unencoded and gets a sum of 0 appended.

The tests should pin several cases. Files of 45, 30, 42 and 2 bytes should each get the expected sum appended, with the 42- and 2-byte files counting only their complete four-byte reads. Re-encoding a file of 45 or 40 bytes should leave it unchanged. The expectation that a 42-byte file fails should be dropped.